When a user has no period set for a company, either because there is no user-to-company mapping row at all or because the mapping leaves the permission and report dates empty, the company details come back with empty permission and report periods. Things built on those dates, probably including the financial period list, then have nothing to work with. In that case the user should get the company's book period as both permission and report period, so for example a book period starting 01/04/2026 gives one financial year, 01/04/2026 to 31/03/2027.

The SelectCompanyDetailforCompany query reads CompanyMaster and left-joins Mapping_User_Company on company and user. It returns MUC.PermissionFrom, MUC.PermissionTo, MUC.ReportFrom and MUC.ReportTo as they are. The join is outer, so the company row always comes back. But when the user has no mapping row, or the row has nulls in those columns, all four periods are null. Code that derives financial years from these periods probably gets nothing.

I will put the fallback in the query. Each of the four columns becomes ISNULL of the mapping value and the matching CM.BookPerFrom or CM.BookPerTo, keeping the same aliases so callers need no change. I could patch nulls in the C# code that reads the row instead. But this query already selects the book period, and a fix in one place covers every consumer. An inner join is not an option because it would hide the company from unmapped users. I will also extend the comment to say the book period is the default.

Each column falls back on its own. A mapping that sets only PermissionFrom would pair it with the book period's end date, and I accept that. If the company's book period is null too, the result stays null, as it does today. The test should call GetFinancialPeriodList for a user without a period and check that exactly one year comes back. Its from_period should start with 01/04/2026 and its to_period with 31/03/2027. That ties the list to the book period.